When an SRD file is cut short, the reader does not notice at the footer check. It goes on parsing leftover bytes in the buffer as if they were real data. A truncated file should be reported as an open error and not loaded as a chart. Today a damaged file can look valid.

The reader calls ReadBytes(FooterSize) in two places, once on its own and once inside the while(true) loop. Each time it takes the return value and throws it away. It then reads Buffer as a UInt16 through LittleEndianBitConverter. If the stream ends early, ReadBytes probably returns fewer than FooterSize bytes. Buffer still holds bytes from an earlier read, so the footer test runs on stale data. Decoding can then go on or stop at the wrong place instead of failing.

I'll compare the return value with FooterSize in both places. On a short read I'll throw an IOException with "Insufficient length." An IOException probably fits what callers already catch, but I still need to check that the analyzer maps it to RFChartAnalyzerError.Code.OpenError. The test saves a file, cuts 30 bytes off its end, and opens it. It should get exactly one OpenError and no added materials.